The Slime Kings' jumps home in on the player the whole time they are in the air. The boss steers toward the player's current position on every frame. As a result, the jumps cannot be dodged. Moving out of the way does nothing, because the boss turns with you. A jump should be a commitment. Each Slime King should pick where the player stands as it leaves the ground and land there, so the player can read the jump and sidestep it. This applies to both the normal jumps and the charged jump.

Right now, the jump actions (bossActionType 1 and 2) call MoveBoss with targetX and targetY every frame. The charged jump (type 3) does the same for every frame from c == 20 up to c < 50. Those targets hold the player's live position, so each Slime King tracks the player throughout its flight. That is why the jump feels like homing rather than a leap. There are two kings, indexed by i, and each runs its own action, so any stored target has to be per boss.

I'll keep two small arrays, jumpTargetX and jumpTargetY, sized 2, one entry per king. For types 1 and 2, the natural moment to latch is where the idle branch picks the next action: when c reaches 60 + 30 * i and SetBossAction is called, I record targetX/targetY right then. Every type chosen there gets a target written. Types 1 and 2 use it from their first frame. Type 3 ignores that value, because the charged jump crouches for 20 frames first. For type 3 I re-latch at c == 20 so the landing spot reflects where the player is at take-off, not where they were during the crouch. Then MoveBoss uses the stored values for both kinds of jump.

I could instead snapshot inside the jump branches on their first frame. But I'm not sure what c is on the first frame of types 1 and 2, so latching alongside SetBossAction is simpler. I'm also assuming MoveBoss stops cleanly at the target, since it already does so when the player stands still. A test should check that moving the player mid-jump does not change where the king lands. It should also check that the charged jump lands on the player's position at frame 20, not at frame 0, and that the two kings keep independent targets.